When a new game starts, items whose first stock comes from their data entries end up at zero or in a stale state. Each item's stock should be reset first, so the first stock granted during new-game setup survives and starting inventories are correct.

The new-game routine runs the entries from GetDataList, and those data entries give items their first stock. Later, after the challenge fields are cleared, it loops over items_ and calls NewGame on each one. The comment I'm adding says ItemData.NewGame empties the stocks, so that late reset probably wipes the first stock the data entries just granted. The fix is ordering. I move the reset loop up, so it runs after updateStoreEnable_ is set to false and before dataList is walked. The loop keeps its null guard on items_ and on each element. I prefer this to having the data step add stock on top of whatever is left, because an explicit reset first gives clean state regardless of the previous game.

Edge cases: items_ being null, or holding null slots, still has to be skipped. Store updates stay disabled until the hangar build, so nothing should count a stock twice. I still need to check whether ItemData.NewGame touches anything besides stock that the data entries depend on. A test should start a new game after playing one with leftover stock, then assert each item's stock equals only its data-granted first stock and that the store reflects it once.